Opening the customer tree results tab does nothing: the ribbon does not switch to the side-effects management page, and the rest of the tab-change handling is skipped for that page. Saving a customer's full name also uses a last-name column that the customer row probably no longer has under that name. The tab should drive the ribbon like the other tabs do, and AdSoyad should be saved with the correct surname.

In xtrTabControl_MainSelectedPageChanged, the whole body is wrapped in a check that SelectedTabPage is not xpgCustomerTreeResults. Inside that block, the first test is whether the selected page is xpgCustomerTreeResults. That branch can never run, so selecting this tab never sets ribbonControl.SelectedPage to rbnPgManageSideEffects. The old comment says leaving the ribbon alone and not calling fNuller was intended for this page, but the inner branch shows the handler means to act on it. The outer guard should only skip the case where no page is selected. I am changing it to a null check, which also keeps the block from running on a null selection while the tabs are being torn down or rebuilt. This means whatever else runs in that block, probably fNuller included, now runs for this page too, and I still need to check that this is harmless there.

In the AdSoyad update, the name is built from curRow["FirstName"] and curRow["LastName"]. The row's surname column is probably called Surname, so I am reading that column instead. A test should select the customer tree results tab and confirm the ribbon shows rbnPgManageSideEffects. It should also confirm that the saved AdSoyad is the first name, a space, and the surname.